Several tests in this suite add the figure 小鸟 (task 502) to the open page, and each repeats the same setup by hand: prepare the figure's bundle, drop it in the middle of the screen, wait until the page holds four elements, then fetch the dynamic element. Four copies of this sequence mean any change to how the bird is added (its asset model, its position or the expected count) has to be made in four places, and they can drift apart. The setup should exist once, shared by the tests, and the tests should keep behaving exactly as they do now.

Today the tests each call FigureBundle(502), then LElementManage.Instance.AddElement with a CategoryAssetModel named 小鸟 (category_id 115, asset_type 2, task_id 502, scale "1") at the screen centre, then RunUntil the page's element count is 4. Most of them then take Element<LEDynamicGameObject>() as the bird. The copies are the same apart from whether LElementManage.Instance is reached through a local `elements`, which is why this reads as a missing helper rather than anything deliberate. The E4 test that copies the figure while its bundle is out of memory does the same steps but never keeps the bird.

I'll put a protected static helper, AddBird, in the shared test base next to FigureBundle. It runs those steps and returns the LEDynamicGameObject, so callers that want the bird assign it and E4 simply ignores the return value. I considered a helper that only adds the element and leaves the fetch to each caller, but every caller except E4 fetches it right away, so returning it is the smaller, clearer API. Taking the task id or name as parameters isn't needed; there is only one bird, and a general helper would hide the fact that the count of 4 assumes the page opens with three elements. The doc comment should state that assumption.

Order matters in one test. There the cat was fetched before the bird. Element<LImageGameObject>() and Element<LEDynamicGameObject>() look up different types, so fetching the bird first, inside the helper, should still give the same objects. Still, I should check that Element<T> searches by type and not by creation order. In the sound-URL test, the bird is added after the cat's texture check, and the call stays at that same point. In the copy test, Element<LEDynamicGameObject>(1) still has to find the copy as the second dynamic element, which it will, because the original bird is still found first. The local `elements` variable is still used in those tests for DeleteElemet, CopyElement and SetSoundUrl, so it stays.

No new behaviour needs testing. The check is that the four tests keep passing unchanged: the waits on counts of 4 and then 5 still hold, the scale comparison after copying still holds, and E4 still reaches its bundle-unload path with the bird on the page.